When the player switches between gamepad and keyboard, only the button prompts on menus that are currently visible change. Menus that are hidden at that moment still show the old device's images when they open. Every prompt in the scene should follow the device in use, hidden menus included.

Right now the loop that pushes currentController into each ControlsImages' defaultController uses FindObjectsOfType<ControlsImages>(). That call only returns components on active GameObjects. Menus that are deactivated when the device changes never get the new value, so they open with stale prompts. I could refresh each menu from its own OnEnable. Simpler is to switch the lookup to Resources.FindObjectsOfTypeAll<ControlsImages>(), which also returns inactive objects.

That API can also return prefab assets and objects that aren't in a scene. So this would write defaultController onto prefab assets too. In the editor that might probably mark them changed, and it needs a look. I also need to confirm that ControlsImages re-reads defaultController when it becomes enabled. If it doesn't, this fix won't show up. A test should toggle the device while a menu is inactive, then activate that menu and check it shows the matching images.